The forms and signal code calls Math.Min, Math.Max, Math.Round and similar by the bare name Math. Once the project has its own math code under the RALDAREN namespaces, that bare name probably stops meaning System.Math. These calls need to keep compiling and behave exactly as before.

In this control, the Max setter uses Math.Min to pull _min down, and the Min setter uses Math.Max to push _max up. _SetValue clamps the value with Math.Max(_min, Math.Min(_max, value)). All of these rely on `using System;`. C# resolves a simple name by searching the enclosing namespaces, RALDAREN.Forms and then RALDAREN, before it uses the file's using directives. So a Math namespace or type anywhere on that path would win over System.Math and break these calls.

I could add a `using Math = System.Math;` alias to each file. Writing System.Math at each call site is more explicit and needs no per-file setup, so I'll do that. The same edit is needed in the other forms, content, dialog and simulation files that call Math, and the new Complex type should use System.Math from the start.

Behaviour must not change. A test should pin down three things: Min stays at or below Max when either one crosses the other, values are clamped into [Min, Max], and the scaling works as in the comment, where Right 200, Min 0, Max 100 and value 25 give _right 50. The project must also build cleanly.